When an application connects to the notification service more than once, for example because it restarts or opens a second session, every later session is tied to the first session's callback. Notifications for the new session go to the old, possibly dead, callback, so a restarted application never receives them. Each session should get notifications on its own callback, while the service keeps working as before for the first connection. Separately, concurrent connections can corrupt the shared client list, because it is updated without the lock that guards the other client bookkeeping. That needs to stop.

Today Client.Create searches the static _clients list for the first Client whose Name equals the application name. If one exists, it appends the new session id to it and ignores the callback it was handed. The callback is only stored when no Client with that name exists. So ClientsBySessionId maps several session ids to one Client, and that Client holds whatever callback the first session supplied. When the application restarts, its new session is matched by name and still points at the old channel. Also, the start method calls Create before entering the lock on ClientListLock, and Create is where _clients grows, so two Hellos arriving together can touch the list at the same time.

My fix is to match on both name and callback, so a Client is reused only when the callback is the same object. Each new session, with its own callback channel, then gets a Client of its own. The `==` on the interface is a reference comparison, which is what I want. I am not dropping the reuse path entirely, because a repeated call on the same session probably yields the same callback proxy and should land on the same Client. I am also moving the Create call inside the lock, next to ClientsBySessionId.Add, so both collections change together, and I am updating the doc comments on the dictionary, on _clients and on Create to match.

Some edge cases stay as they are. A duplicate Hello on one session still makes Add throw after Create has already appended the id, and the comment there still holds. _clients only ever grows, so Clients for finished sessions linger, and that probably deserves a look later. Tests should check three things: two sessions with the same name and different callbacks give distinct Clients that each keep their own callback; a reconnect is notified through its new callback; and concurrent Hellos leave both collections consistent.